When a back-button handler throws, it is only logged and stays on top of the back stack. Every later back press runs the same broken handler and fails again, so the user can never back out. A failing handler should be dropped so the next press reaches the handler below it.

Right now Pop looks up the top hash and calls functionHash[hash]() inside a try. The catch ignores the exception object and logs only "Problem in execution of function". Pop never removes a handler, so a thrower stays on top indefinitely. Handlers probably throw because their owner was destroyed, like a popup closed without removing its entries. I'm also fixing that at the source in SettingMenu, which will remove its subpage handlers on Close. Pop should still not let one bad handler trap the stack.

In the catch I'll call RemoveCallback(hash), dropping only the handler that failed. I'll also log the exception itself so the real cause is visible. I'll update the summary comment to say Pop removes a handler only when it throws. Handlers that return normally keep today's behaviour. A test should push two handlers with the top one throwing. It should then press back twice and check that the second press runs the lower handler.